The rolling number display shows digits backwards. A value such as 42 in a three-digit row reads "2", "4", "0" from the first slot onward, so the number appears reversed. It should read "0", "4", "2", with the lowest place in the last slot and zero padding on the high side.

At present NumberTextRot turns the value into a char array, reverses it, and fills _unactiveNumbers by index. Slot 0 gets reverValue[0], which is the ones digit. Slots past the string length get "0". If the slots are laid out left to right, this puts the ones digit first and the padding on the right, so 42 displays as "240". The reversal itself is correct: index i of reverValue is place 10^i. The fault is that place i goes into slot i instead of slot Count - 1 - i.

I am keeping the reversal and mirroring the slot index when writing, both for digits and for zero padding. I could drop the reverse and left-pad the string instead, but that means reworking the truncation path that builds charArr, so I prefer the smaller edit. I will also correct the comment that describes the slot order. Other code that reads _unactiveNumbers by index probably assumes the old order and needs checking, for example any rolling animation that pairs it with active numbers. A test should pin down that 42 in three slots gives "0", "4", "2". It should also cover a value whose length equals the slot count, and zero.